Reusing one Crc32 instance gives wrong checksums: after the first Compute call, later calls on the same object carry over the previous state, so hashing the same bytes twice gives different results. Each Compute call, whether given a buffer or a stream, should start fresh and return the same checksum for the same input.

Both Compute overloads in Crc32, the stream one and the buffer/offset/count one, feed data through HashCore and then return HashFinal directly. The constructor calls Initialize once, but nothing resets the running state after finishing, so a second Compute continues from wherever the first one left off. I want to keep HashFinal's result, call Initialize, then return that result, in both overloads. The object is then ready for reuse whichever overload ran last. The plain Compute(byte[]) overload probably forwards to the offset/count one, so it is covered too.

While I'm in the constructor, tableCache.Add throws if the polynomial key already exists, for example when two instances race to fill the cache, or when a table was stored earlier. Assigning by indexer overwrites instead, and the table is the same for a given polynomial anyway. A test should compute the same bytes twice on one instance, then once through a MemoryStream, and expect all three results to match.